The error-to-title tests each repeat the same sequence of stubbing an error-3 reply, driving to the dialog, pressing OK and checking the title. Most never check that the error dialog actually appears, and some never put the server reply back. Every such test should check the same things: the dialog message, the return to the title, and that the server reply is restored.

Right now the shop test, the event combo-challenge test, the crane share test and the battle result test each stub the endpoint with "{\"error\":\"3\"}". Each then appends "send StateDialog.OkButtonEvent" to its steps and asserts the title screen with no trace of the screen class. Only the character deck test checks that the dialog says "期間が過ぎました\nタイトルに戻ります". CharacterJobTests has a private static ErrorToTitle helper that restores the reply, but other classes cannot reach it. The battle test restores by hand inside a round loop. The others just leave the error reply in place.

I'll move the helper onto GameRun as a public method and make it stricter. It takes the screen after the steps and asserts that the dialog message is there. Then it presses OK, restores the saved reply, and asserts the title state and that screenClass is absent. Callers drop their trailing OK and screen steps.

The battle test's loop becomes a shared lambda that drives to the result, followed by the error run and then a normal run to Home. Because the reply is now restored, the crane test can return through ToCrane and do the second search there. The character tests switch over to the helper and stop using their private copy.